Smelting equipment in the forge does not work end to end. A player who opens a grade four belt's tips from the bag and picks smelting should see the forge list the belt and show what it breaks down into: 魔晶 ×2 and 神练石 ×1, taken from the belt's decompose_items. Pressing start should remove the belt from the bag, add those materials, and show the "分解成功" tip. The server must handle this request the way the client expects. Without it, players cannot turn unwanted gear into upgrade materials.

The equip tests already cover the bag, item tips and forge flows such as refining a weapon's magic. Smelting has no coverage, and the server side of the decompose request probably does not exist yet or does not answer the way the client wants. So the work is mostly on the server, in whatever handles the forge's smelt request, and that handler still needs a look. From the client flow I expect it to receive the chosen bag items, check the role owns them, remove them, add the materials, and send a success reply. The client turns that reply into an HKMsgTipsWindow containing "分解成功".

The materials should come from the item data's decompose_items rather than a table written into the server. That way the forge preview and the actual result cannot drift apart. The client preview reads the same data, since it shows material counts 2 and 1 for model 10302. On the server the result lands as model 9449 ×1 and 9450 ×2, so 9450 is probably 魔晶 and 9449 probably 神练石. Edge cases I need to handle: the materials may already exist in the bag and should stack, not duplicate. The belt must be a bag item, not an equipped one, and only the selected count should go. An item with no decompose_items should be refused, not silently eaten.

The test gives a fresh occupation-0 role one 10302, loads item data, and joins. It then walks the UI: bag, armour tab, the belt's tips, the smelting button, the forge's smelting panel. It waits for startBtn and asserts the listed item and material counts. It taps start and waits for the success tip. Under the world lock it then checks the bag holds exactly (9449, 1) and (9450, 2) with no 10302 left. That pins both the client preview and the server's bag changes.